Several test classes each carry their own identical copies of a cash reader, a helper that turns a board cell into a screen point, and a helper that picks a button from a build sub-ribbon. This duplication is noisy and drifts easily, so these helpers should be shared by every booted test.

Today LobbyWallpaperTests, PlaceTests and TenantsTests each define private static Cash and At, plus an instance Pick. HotelTests has its own At. BuildTests, QuestTests and ReportsTests each repeat Cash. The bodies are the same: Cash casts ctx.sim.player.cash to int. At projects the centre of cell (x, y) through Camera.main and formats the result with FormattableString.Invariant, so decimals don't depend on the current culture. Pick runs the fixed click/frames sequence through Run. I'll move these into the shared base class that already owns Host and Run, and make them public.

The base sits in namespace Game.Tests, where a bare Game would likely resolve to that namespace rather than the Game class. Some subclasses also alias it as G. So I'll write fully qualified global::Game.Game, UnityEngine.Camera and the GridPosF entity type. Every subclass copy then has to go, or it would hide the base member, which the compiler flags with a warning. The existing tests running unchanged is enough to show the behaviour is preserved.